On a camera's device details page, there is no way to watch the camera's stream. Other device types get controls for their clusters, but a camera with the camera cluster (C38A) gets none. The camera page, which asks the backend for the stream and plays its URL, cannot be reached from there. A user with a camera should be able to open its device page, press "watch stream", and land on the camera page with the stream URL from the backend loaded into the player. An end-to-end test should cover this.

The device details view model builds its list of cluster controls by switching on the cluster id. It has cases for things like MaintenanceMode and Z_Wave_Thermostat, but nothing for ClusterIds.Camera. So a device that only reports capability C38A gets no control on its page, and nothing opens the camera page from there. The view model already implements a long list of listener interfaces for the other controls. The natural fit is for it to also implement the camera control's state-changed listener. It would add a CameraControl for the Camera cluster, passing itself, the cluster id and the endpoint. In OnCameraStreamButtonClicked it would navigate to CameraPage with the device from deviceService plus the model's ClusterId and Endpoint. Keeping navigation in the listener, and out of the control, matches how the other controls call back into this view model.

The camera page needs the device object, not just its id, so I look it up with deviceService.GetDevice(deviceId) at click time. The control's model has to carry the cluster id and endpoint so the page can ask for the stream on the right endpoint.

The test I'm adding to the app tests seeds a camera device with Seed.Cap("C38A") and broadcasts a deviceReport. It waits until IDeviceService knows the device, then pushes DeviceDetailsPage for it. It finds the CameraControl by walking LogicalChildren recursively and runs WatchStreamCommand. Then it waits for CameraPage and checks that its view model's StreamUrl becomes "rtsp://127.0.0.1:8554/" plus the camera id, which pins down the whole round trip through the backend. Cleanup matters because other tests share the seeded gateway. In finally, it pops to root, removes the device from the store and broadcasts deleteDevice, so later tests don't see a stray camera.